Deploy's product registration and shortcut creation have no tests, and the shortcut writer leaves the fixed header's hotkey-and-reserved area too short. I want tests that register, read back and unregister a product, and that check the bytes of a written shortcut file.

The test project has a small byte-array extension, `Take(count)`, that copies the first `count` bytes. The existing decompression test uses it to compare the data prefix of the zero-padded buffer. For a shortcut test I need to check the class identifier stored at bytes 4 to 20 of the file. A prefix-only copy can't give me that. So I am turning the helper into `Skip(offset, count)`, which copies `count` bytes starting at `offset`, and I am changing the decompression assertion to `Skip(0, data.Length)`.

I would rather generalise the helper than chain LINQ calls. It returns a real `byte[]`, which the `Guid` constructor needs directly. A one-argument `Take` on `byte[]` also probably shadowed LINQ's version, which is confusing, and the rename removes that.

The shortcut writer pads 10 bytes after the show command. The hotkey plus reserved fields need 12, so that becomes `new byte[12]`.

The test should pin down several things: the header size value 0x4C, the GUID, the icon index at offset 56, and the target, arguments and icon strings. It should also check that identical files are written at both paths, including a path under a folder that doesn't exist yet.